Items that unlock at a later level are hidden and locked only on the very first run, before their saved keys exist. After that the lock check no longer runs for them, so an item whose unlock level the player has not reached yet may not be locked on later starts. An item should stay locked until the player's unlocked level reaches its unlock level.

Right now Start takes the lock branch only when neither the item's name key nor its "isLock" key exists and myUnlockLevel is not 1. That branch hides the item, except for the three clone shapes. It then writes the name key as 0 and "isLock" as 1, and its comment says this ensures the branch never runs again. So from the second start on, an item whose level is still ahead of PlayerPrefs "UNLOCKED_LEVELS" skips the lock path, and what happens to it then depends on the rest of Start, which I still need to check. I'll widen the condition so the branch also runs while GetInt("UNLOCKED_LEVELS") is below myUnlockLevel. The existing write-keys logic can stay, with the comment changed to say the keys mark the item locked until its level unlocks.

I need to watch the operator grouping. The two HasKey checks are joined with && and then with || to the level comparison. The myUnlockLevel != 1 guard is applied outside that whole group, so level-1 items still never lock. GetInt returns 0 when "UNLOCKED_LEVELS" is missing, so a fresh profile locks every item above level 1. A test should cover three cases: an item with unlock level 3, existing keys and UNLOCKED_LEVELS 2 ends up locked with its keys set to 0 and 1; the same item at UNLOCKED_LEVELS 3 skips the branch; a level-1 item never takes the branch.